The SH-minimum and HH-maximum lookups for Tabela 1 and Tabela 2 always come back empty. They check and index the shared GradeHH/GradeHPS grids, and no loader ever fills those grids. IsLoaded has the same fault: it reports false even after a table section has loaded. The lookups should use the grids loaded for their own table, and IsLoaded should reflect whether either table's grids were filled. GetCellInfo should show the snapped cell from the table it is asked about. Without this, the patamar/borda calculations are unusable.

Right now CalcularShMinTabela1, CalcularShMinTabela2, CalcularHhMaxTabela1 and CalcularHhMaxTabela2 all guard on GradeHH.Length and GradeHPS.Length. They snap inputs against those arrays and use their indices into MatrizTabela1_SH or MatrizTabela2_SH. The summary comment on GradeHH says plainly that no loader here assigns it or GradeHPS, so they stay Array.Empty unless something elsewhere sets them. That means every lookup returns null at the first guard. IsLoaded checks the same two arrays, so it reports false even when the table data is present.

The root cause is a mismatch between the grids and the matrices. The matrices are per table, and the file already keeps per-table grids, GradeHH_Tabela1/GradeHPS_Tabela1 and GradeHH_Tabela2/GradeHPS_Tabela2. The lookups just don't use them. Even if someone did set the shared grids, the existing comments warn that the indices only make sense when the grids match the matrix dimensions, and the Tabela 1 access would throw otherwise. Each lookup should snap and index with the grids belonging to its own matrix, so the indices line up with the rows and columns they address.

One option would be to have the loaders also fill GradeHH/GradeHPS. That doesn't work, because there are two tables and possibly two different grid shapes. A single shared pair can only match one of them, and the out-of-bounds problem stays. Swapping to the per-table grids inside each method is the direct fix. I'll leave the shared properties in place, since other code may still read them; that needs a look. I'll only trim their comment so it no longer claims IsLoaded and the lookups depend on them.

IsLoaded should be true when either table's HH and HPS grids are both non-empty. A load may fill only one section, and the per-method guards already return null for the missing one. GetCellInfo takes a tabela string defaulting to "Tabela 2". I'll pick the Tabela 1 grids when it equals "Tabela 1" and the Tabela 2 grids otherwise, which keeps the default pointing at Tabela 2. Its snapping stays as it is, SnapDownDesc for HH and SnapUpAsc for HPS, even though the lookups snap HPS down. Its comment says it snaps with the same helpers as the lookups, which doesn't match the SnapUpAsc call. I'll note that as a separate question rather than change behaviour here.

On edge cases: when a table's grids are empty, its methods still return null through the guard. When a snapped value isn't found, Array.IndexOf gives -1 and the methods return null, as the existing comment says. The HH-max reverse scan now runs over GradeHH_Tabela1 or GradeHH_Tabela2 and returns the value from that same grid. On a descending grid, that is still the first row from the end whose SH is at most the given sh. If a table's grid lengths don't match its matrix, the access can still go out of range. That depends on the loader building them together, which I should confirm.

Tests should load only Tabela 1 and check that CalcularShMinTabela1 and CalcularHhMaxTabela1 return the matrix values for known hh/hps pairs, including inputs between grid points that snap down. The Tabela 2 methods should return null in that case, and IsLoaded should be true. The mirror case with only Tabela 2 loaded needs the same checks. With nothing loaded, IsLoaded should be false and every lookup should return null. GetCellInfo should print the snapped HH and HPS from the requested table's grids.